When the client's system folder has no uiconfig.ini, UiLayout finds no entries at all, so every window falls back to its hard-coded defaults. The shortcut bar then has no cells, and the HUD frames get no layout. The layout file that ships beside the program should be used whenever the downloaded one is absent. A downloaded file should still take precedence as a whole.

Today the loader builds a path from UiTex.SystemDir. If that path is null or the file does not exist, it returns an empty dictionary straight away. A client running on data that lacks uiconfig.ini therefore gets no layout. Tests have been working around this by writing their own file into the data directory, as the shortcut tests' Layout helper does. I can drop that helper once the shipped file is read, and the cell offsets those tests use will need to match the shipped positions.

The fix is to fall back to the uiconfig.ini in AppContext.BaseDirectory when the system one is missing or SystemDir is empty, and return empty only if that file is also absent. I am choosing one file or the other rather than merging the two. A downloaded file replaces the shipped one completely, so its author controls everything in it. Tests should cover both sides. With a downloaded file present, an entry that exists only in the shipped file (StatusWnd.HPBar) should resolve to nothing. With no downloaded file, that same entry should resolve, while windows the shipped file does not mention keep their defaults.